Searching sales by operation counter crashes when the entered value is not a valid integer, for example letters or a number too large for an int. Non-numeric input should return no counter matches instead of throwing an exception, so the query screen stays usable.

Right now, when OperationCounter is non-empty, the filter on Coo calls Int32.Parse on it inside the Where lambda. The empty-string guard never matters because the outer check already rules out empty values. So any text that isn't a valid int throws, and it probably throws while the ObservableCollection enumerates the query. Further down, the code already parses the same value with Int32.TryParse to decide whether to build the document-number list, so the input is parsed in two places, one of them without any protection.

I'll do the TryParse once, before both filters, and keep the result in numDoc and an isNumeric flag. The Coo lambda then checks isNumeric and compares against numDoc, and the later block branches on the same flag. I'm not wrapping Parse in a try/catch because TryParse is already the pattern used here. A test should check that non-numeric and overflowing input return an empty list without throwing, and that numeric input still matches on Coo.